The debug-tool tests reach past the game to get their results. They write label and input text straight into components, and they tap menu buttons while naming panels that are still hidden, which a player could never do. The taps are about to behave like real touches, so these tests have to drive the tools the way a player would. The debug tools should also appear only on the development server with the debug flags on, and the tests should set that up themselves. The Facebook-ad check belongs with the other debug-menu tests, not with the store tests.

Right now these tests run `Launch` and then tap handlers such as `OnClickSettingBtn` with the panel's path as the argument. They fill in the chapter and line fields by assigning `UILabel.text` on objects they look up. The settings test fetches `DebugSettingCtr` and sets `Heart_Input.text` and `RouteID_Input.text` directly. The taps work only because `Game.Tap` will call any method, public or not, and will accept any object path as an argument.

That leniency is going away. `Tap` will now accept only public methods that are not property accessors, or one of NGUI's touch notifications, and it will refuse an object argument that is not shown. The tap "OnClickSettingBtn SettingPopup" then fails, because SettingPopup is hidden until the button opens it. In the game the panel is the button's bound argument, fixed on the button itself, so a player never names it. I see two ways to handle this. One is to exempt this case from the visibility check in the harness. The other is to pass the hidden panel explicitly. Exempting it would weaken the rule everywhere. So I will add a small `Toggle` helper that calls the menu's handler with `Game.FindObject(panel)` and then settles, the same as the button would. I will use it for the setting, slack and purchase panels.

For text entry I will use the harness's new "type <object> [text]" command instead of assigning to labels. That keeps input going through the same front door as the taps. "type InputChapterIdLbl 2", "type Heart_Input 120" and the others replace the direct writes. The tap on `InputField_Heart` or `InputField_RouteID` still commits each value. One thing still needs a look: whether "type" handles a `UIInput`-backed field like `Heart_Input` the same way it handles a plain label.

The debug menu should only come up on the development server with the debug flags set. The tests therefore need to choose that before Home loads. `Launch` now restarts the game, runs `BeforeHome`, and only then loads the Home scene. The base `GameTest` constructor clears `BeforeHome`, and it runs before the derived constructor. So `DebugTests` can set `BeforeHome` in its own constructor, to assign `NoahSystemManager.CurrentServer = DEV_SERVER` and turn on the HOME and ADVENTURE debug flags. Other test classes start from null and do not inherit it. I need to watch that the hook lands after the statics reset; otherwise the reset would wipe the server choice.

`DebugMenuShowsAFacebookAd` sits in the store tests today, but it taps `OnClickFaceBookAdsBtn` on the debug menu. It now depends on the dev-server setup, so it moves into `DebugTests`, and the `AudienceNetwork` using moves with it. The store tests lose that import. The test itself stays unchanged: go to Home, note `InterstitialAd.ShownCount`, tap, and expect one more.

The existing assertions still pin the behaviour I care about. Setting opens, slack replaces setting, and a second slack tap closes it. The heart value saves as 120 into `Data.tap_stamina`. Delete clears the stored game data. The purchase panel lists its entries. The ad count goes up by exactly one. Since `Toggle` bypasses the tap path, these assertions are what prove the handlers still work. I will keep `Game.Settle()` inside the helper so each panel state is checked after the frames have run.